The extension helpers that add or remove items in the Args, Vars and Sources collections of DotNetNewDetails all take a pointless extra step: they turn the existing collection into a plain enumerable before combining it with the new items. That step changes nothing and just adds noise to a dozen nearly identical one-line methods. The same pattern probably repeats in other code, so it is worth getting right here. I want these helpers simplified while keeping exactly the same results: same order, same handling of a missing collection, and the same errors for null input.

Each helper for Args, Vars and Sources follows one shape. It checks the receiver `it` for null and, in the single-collection overloads, also the incoming collection. Then it takes the current collection, falling back to a new empty `List` when it is null, calls `AsEnumerable()` on it, and applies `Concat` to add or `Without`/`Except` to remove. The result is wrapped in a fresh `List` and passed to a new `DotNetNewDetails` alongside the other fields, which are copied over unchanged.

The `AsEnumerable()` call does no work. The left side of `??` is already a `List<T>`, or an interface that `List<T>` implements, so it is an `IEnumerable<T>`, and LINQ's `Concat` and `Except` bind to it directly. `List<T>` has no instance `Concat` or `Except` that could take precedence over those extensions, so dropping `AsEnumerable()` leaves the same methods being called. With `AsEnumerable()` gone, each expression reads as what it does: take the current items, add or remove these, and copy the result.

`Without` is the one I need to check. It is a project extension, not LINQ. If it is declared on `IEnumerable<T>`, a `List<string>` receiver binds to it exactly as before. If an overload exists for `List<T>` or `IList<T>` with different semantics, removing the `AsEnumerable()` call would silently pick it. I will look at its declarations before I commit to this. For `Except` on the `(Key, Value)` tuple lists, the default `ValueTuple` equality applies either way, so matching stays the same. `Except` also removes duplicates from what remains. That happens today and stays the same after this edit.

I considered a bigger cleanup, such as a shared private helper or a null-safe wrapper for the fallback list. That would change the structure of every method for no gain in behaviour. The narrow edit keeps all twelve methods parallel and easy to compare. Simply removing the `??` fallback is not possible, because a null collection on `it` has to be treated as empty.

What must stay the same: the `ArgumentNullException` parameter names ("it", "Args", "Vars", "Sources"), the order of constructor arguments, and the fact that the result is always a new `List` rather than the caller's collection. `TemplateName`, `Force`, `Verbosity`, `Diagnostics`, `ExecutablePath`, `WorkingDirectory` and `ShortName` are passed through untouched. Elsewhere in the project, other types may use the same pattern. That needs a look, but it is not required for this change.

Tests should cover each of the three collections. Adding to a null collection yields just the new items, and adding to an existing one appends them in order. Removing drops the matching strings, or the matching key/value pairs for Vars. A null receiver or a null collection argument throws with the right parameter name. The original `DotNetNewDetails` instance is left unmodified. A test that removes from a Sources list containing duplicates also documents the `Except` behaviour, so any later change to it is noticed.